Nothing checks that recycling a piece of furniture already placed in the den also takes it out of the den's placed items. If the server drops the accessory from the player's inventory but the den still shows or tracks the object, the den and inventory disagree. I want a test that pins this behaviour: a placed chair, once recycled, must no longer be among the den's items.

The den store tests already log alice in, step until she is in her den, and drive the UI through Program.Run click commands. None of them combine placing and recycling. I can reuse that flow. I wait for the customize furniture table to fill, sort by Furniture, enter customize mode, and select the Cozy Chair. Then I step until DenItemManager.instance.denItems has exactly one entry, so I know the chair is really placed. After that I open the recycle panel from the den customize screen, pick the chair, and go through the batch recycle and its confirm.

Timing is the main edge case. Recycling goes through the server, so I step until UserInfo.Me.denAccessories no longer holds an item whose def.defID is "35011". That is probably the Cozy Chair's id. Only then do I assert that denItems is empty. Asserting right after the confirm click could pass or fail depending on how far the round trip has got. Checking the inventory first and the den second also tells me the den follows the server's removal. It does not just mean the client never sent the request. If the den does not drop the object, the assertion fails and shows me a fix is needed elsewhere. This is a test change only.